After the dice roll in the coins window, the result callback fires almost at once instead of after the dice animation has played. The result should only be handled once the clip finishes, plus the short pause that lets the player read the face.

Both dice paths in CoinsWnd, the random roll and the forced-value roll, build the clip name "Dice" plus mValue and cross-fade to it. They then read diceAnimation[anim].time to decide when to Invoke PlayAnimationOver. That property is the clip's current playback position, not its duration. Right after CrossFade it is probably zero or close to it, so the callback lands about 2.5 s after the start instead of 2.5 s after the clip ends. The comment already describes the intended timing: the clip length plus 2.5 s. So the fix is to read the state's length in both places.

I keep the name-based Invoke as it is, since the comment warns that renaming PlayAnimationOver breaks the call, and I keep the 2.5 s pad. A check should confirm that the delay equals the clip duration plus 2.5 s for both Dice1 and Dice2, on both the random and the forced path.